When a retail stock item is set to ask for its price at hire time, the price the staff member types in should be the price charged. It must not be replaced by the stock's period price list, which for such items would give the wrong amount. This behaviour needs a regression test so it stays fixed.

The change touches only this test file. It adds one test to the group of pricing tests that use the Period and Price helpers. I am not certain how HiredItem.CalculatePrice treats a RetailStock with AskPrice set. It probably goes through the stock's period price list unless something makes it keep ItemPrice, so I still need to look at that path. The test gives the stock a StockPrice entry of 20 over a weekend period. It sets up a category with UseCategoryPricing false, a member with UseAdultPrice and a customer DefaultDiscount of 0, and an item with Discount 0 and ItemPrice 12.5.

With every discount and category path at zero or off, any result other than 12.5 can only come from the stock's list price overriding the price entered. That is what the assertion should pin down. I call CalculatePrice(false, false) with plain flags, so that only the AskPrice behaviour is under test and not the options those flags control.